The driver scan and update flow has several faults. A device whose inf folder holds no older inf never gets the new one placed. Removing a row from the list skips the row after it. Driver versions are read as decimal numbers, so multi-part versions or versions with letters compare wrongly or fail. New row ids go wrong once there are ten or more rows. "Storage volumes" entries still appear in the list. A single failed or link-less lookup breaks the whole pass. Each device should be judged and handled correctly, and one bad lookup should not stop the others.

When a new inf is unpacked, the code only moves `new_target` to `deldestPath` inside the branch that finds and replaces an older inf. If the folder has no older inf, nothing is placed. I can fix this without reworking that branch. After it runs, if `deldestPath` still does not exist, I move the new file there. The same gap exists in both install paths in this file and in the two matching spots in the other window, which use `destPathwithfilename` and `dirInfPath`. All four should get the same fix.

In the row-removal loops, `datarw.Delete()` followed by `dts.AcceptChanges()` removes the row at once. Every later row shifts down one place, so when the outer counter advances, the row that moved into slot `j` is never checked. Stepping `j` back and breaking out of the inner loop keeps the outer walk on the right row. The inner loop should not keep working with an index that now points at a different row. I need to place this in both copies of the loop.

The version check runs `Getversion` on each side and then `Convert.ToDouble`. Whatever `Getversion` returns, a double cannot hold a dotted version faithfully. "1.10" reads as 1.1, a four-part version probably throws, and letters throw outright. I will move the check into a helper, `AppCode.Tools.CompareVersion(DriverVersions, version)`. It compares part by part as integers, so 1.10 ranks below 2.0, and it treats a version with letters as not newer. A failed parse then means "not an update" rather than an exception or a false positive. Keeping the `Isstatus == "0"` guard as before leaves the rest of that branch alone.

Two smaller faults sit nearby. `maxDocId` takes `Max` over `row["id"]` as an object. Rows are added with `Convert.ToString(newDocId)`, so the ids are probably strings, and string ordering puts "9" above "10". Converting each id before taking the max gives numeric order. The storage-volume filter is written `!= A || != B`, which is true for every name, so nothing is ever filtered out. It should be `&&`, in both places it appears.

The drp.su lookup calls `DownloadString` with no guard, so one network error ends the whole loop. I will catch `WebException`, report it through `ErrorDesc`, and `continue` to the next device. The other lookup file needs the same treatment. There is also a parsing trap. When the page has no link, `IndexOf` returns -1, so `start` becomes `Linkstart.Length - 1`. The later search for "drp.zip" can still match, and the substring comes out as garbage. Requiring `start >= Linkstart.Length` as well as `end >= 0` rules that out. The same check goes into the sibling file.

Tests should cover these cases:
- Inf placement into an empty folder, and into a folder that already has an older inf.
- Two matching rows next to each other, confirming both are removed.
- Max id once the table passes ten rows.
- Version pairs: "1.10" against "2.0", "1.10" against "1.9", equal versions, and a version with letters on either side.
- Both storage names being excluded while other names still pass.
- A lookup that throws, and a page without the repack link, each skipping only its device while the next device still resolves.